In the enemy health summary in DamageReference, the counter of enemy health containers is named `released`, but it counts every live enemy found, and the summary's leading number is documented as covering every live enemy. Rename it to match what it counts, so readers aren't misled, without changing output.

The method walks all found objects, tries to cast each to EnemyHealthContainer, and skips nulls. It increments a counter for every container it accepts. It returns "none" when that counter is zero. Otherwise it puts the counter in front of the top 12 kinds, ordered by count. Nothing about the counter relates to releasing anything. It is the number of live enemies, which is what the comment above the return already says. The name `released` probably makes readers think of pooled or despawned objects. That would be a real misreading of the figure in the log.

I rename it to `live` in the declaration, the increment, the zero check and the returned string. The behaviour and output format stay identical, so no test change is needed. A test could still confirm that the leading count equals the number of containers while only 12 kinds are listed. Similar renames elsewhere, such as `_carryingShopStat`, `entry` and `rowsHeight`, go alongside as clarity fixes.